The job tests for the main form cannot exercise the template round trip. Saving a template and reading it back each open more than one dialog in turn: a choice of save type, a name to type in, a template to pick from a list, and a "save the current one?" question. The test harness's dialog closer can only press a single fixed button and never fills in text or picks a list entry. So these flows cannot be driven, and a regression in template save or open goes unnoticed. Tests should be able to walk through such dialog chains, and a template save followed by an open should be covered.

Right now the test class starts a timer, `closer`, that fires every 200 ms. On each tick it walks every open form other than the main one and records its controls' text in `dialogs`. It then looks for a button whose text equals the single field `answer`. If it finds one it clicks it, otherwise it closes the form. That is enough for one yes/no box, which is how `NewCreate_Click` and the closing test use it. It fails for a handler like `btnSave_Click`, which from its behaviour probably asks first which kind of save to do and then asks for a template name. It also fails for `btnTmplateRead_Click`, which probably shows a template picker and then asks whether to save the current work. A single fixed answer cannot say "テンプレート" to the first dialog and "OK" to the next. An empty name box or a picker with nothing selected would probably make the handler bail out or report an error.

I'll turn `answer` into a queue, `answers`. The closer peeks at the head and clicks only a matching button, and dequeues only when it actually clicks. A box that doesn't match is just closed and leaves the queue as it is. That keeps the old single-answer behaviour for the two existing tests, which now enqueue "No". It also lets a test script a whole sequence in order. Before looking for the button, the closer sets every TextBox to "jobtest" and sets SelectedItem to "jobtest" on every ListBox. This is a blunt choice. A per-dialog callback would be more flexible, but one fixed name is all these flows need, and it stays readable. If a list has no "jobtest" entry, setting SelectedItem probably just leaves nothing selected, and the dialog then behaves as if the user picked nothing.

The new test needs the template folder. The handlers probably write under a "Template" folder beside the program, which I take as `Application.StartupPath`. I'll create that folder if it is missing, remember whether I made it, and clean up afterwards. The cleanup deletes "jobtest.prt" and "jobtest.prtb"; I'm assuming those are the extensions the save uses, which I still need to confirm in the save code. It runs before the assertions, so a failed assertion doesn't leave files behind. If the save throws, though, cleanup is skipped. That is acceptable for a test helper but worth noting.

The test sets up one item on `Front` and two on `Back` at known positions. It enqueues "テンプレート", "OK", "OK", "No" and calls the save handler, then the read handler. Answering "No" to "save the current one?" means the read replaces the canvas without another save. The test checks that exactly one front item comes back with PosX 10 and that the back items come back at 30 and 50 in order. It also checks that `answers` is empty. That last check matters: it proves every scripted dialog actually appeared and was answered in order. Without it, a dialog that was skipped or closed unanswered would still let a load that happened to match pass. The chain must also complete within the timer's reach, because the handlers block in modal loops while the timer keeps ticking.